Nothing the player does changes the zoom of a level's camera today. The camera only moves when something fires the hub's zoom events. The player should zoom in by scrolling the mouse wheel up and zoom out by scrolling down. On touch screens, spreading two fingers should zoom in and pinching them together should zoom out. The boats' HUD already follows the zoom, so it should rescale to match. Without this, the view stays fixed at one distance.

CameraZooming keeps currentZoom and a targetZoom. It responds to two hub events. ZoomChanged sets the zoom at once. ZoomSmoothChanged moves the target, and Update then lerps currentZoom toward it at smoothSpeed, snapping once close. Nothing in the class reads input, so a player can't move the camera. I'll read input in Update and fire the same hub events rather than writing the fields directly. That keeps any bounds the handlers probably apply, and anything else that listens still hears every change.

The wheel fires one unit per notch. A notch is a discrete step, so it goes through ZoomSmoothChanged and eases. Scrolling up has positive y, and lower zoom is closer, so I negate the delta. A pinch should follow the fingers, not lag behind them, so it fires ZoomChanged. I only act when Input.touchCount is exactly 2, so one finger or three do nothing. I rebuild last frame's finger distance by subtracting each touch's deltaPosition from its position. The change in distance, scaled by a new pinchSpeed (zoom units per pixel), gives the zoom step. Spreading the fingers is negated so that it zooms in. When the fingers are held still, a zero step fires each frame, which should be harmless.

The camera in the test scenes needs a CameraZooming, and the HUD manager needs a reference to it so the boats' HUD rescales. The old standalone HUD-scale check can move into a battle test. That test should pin down two steps. First, four wheel notches ease the zoom from 10 to 6, which gives the lifebar a scale of 0.75. Then a 100-pixel spread brings the zoom to 5, giving a scale of 0.6875.